When SMTP authentication is turned on for timeline mail, the user name and password go to the mail server over a plain, unencrypted connection. Credentials should only ever be sent over an encrypted connection. If the server cannot provide one, sending should fail and be reported the same way as any other mail failure, without the password ever being transmitted.

Today the mail sender attaches a NetworkCredential built from smtpUser and smtpPass when useSmtpAuth is set, but always sets EnableSsl to false. As a result SmtpClient happily issues AUTH in the clear. I plan to tie EnableSsl to useSmtpAuth. I am not turning it on unconditionally, because unauthenticated setups and the existing tests' fake server probably don't offer STARTTLS, and forcing it would break them for no gain. With EnableSsl on and the server not offering STARTTLS, SmtpClient should refuse before authenticating. The existing failure path then unchecks useTLMail and shows the "メール送信失敗" status, which is the behaviour I want.

The test has to prove that AUTH is actually withheld, not just that sending failed. So the fake SMTP server needs to answer EHLO with a multi-line reply that advertises AUTH LOGIN PLAIN and no STARTTLS. Without that advertisement, a client that never sees AUTH offered would skip authenticating anyway, and the test would pass vacuously. I write that reply with explicit CRLFs so both lines arrive correctly. MailApp needs an optional setup callback so a test can switch on useSmtpAuth and fill in a user and password on top of the common settings. The test then posts a status, waits for useTLMail to be cleared, and asserts that the server log contains no "AUTH".